The BELLAVIK allowance/expense import form lacks two members that the regular allowance import form is getting: a public string for a header file and a lookup for the SUS4 self-evaluation header row. Code that works with either form therefore cannot treat them alike. The BELLAVIK form should offer the same members, with the same behaviour, as the regular form.

Today frmImportAllowExpBELLAVIK exposes a public `sql` string but nothing for a header file. It also has no way to build the query that finds a person's row in EVP_MainEvolutionBySeftSUS4. frmImportAllowExp is gaining a public `StrToHeadFile` and a `GetEVP_Header_SetEvolutionseftSUS4` function. frmImportAllowExp0 is gaining matching Seft, Farmper and other lookups. The BELLAVIK form is probably driven by the same calling code, so it needs the same names and signatures.

I could move the lookup into a shared helper. But the sibling forms each carry their own copy that writes into the form's `sql` field, and callers then read `sql`. Copying that pattern keeps this form in step with them. So the function only assigns `sql` and puts no rows into its return value. Callers must read `sql`, not the returned DataTable. The query filters on set_id, personid, mon_id, yea_id, mev_evl, mev_no and Mev_code, and doubles any single quotes in `lcode`. A test should build the string for known arguments, including a code that contains an apostrophe. It should confirm that the text matches the one frmImportAllowExp produces for the same arguments. `StrToHeadFile` is only declared here, and callers probably set it.